In the new-task panel, switching between the sent and not-sent tabs while a page request is still waiting for its reply can start overlapping loads. Replies then land in the wrong list, or the list gets cleared or duplicated. The panel should not let the user switch tabs, or start another load, until the current page request has answered. That way each tab shows only its own tasks.

Right now the group's action delegate fires a load whenever `state` is true and `initContent` is false. `GetTeacherSendedTaskByPage` and `GetTeacherNotSendTaskByPage` send their requests to `Routes` without recording that a reply is still due. A comment in the file already admits that loads can start while a tab switch still waits for its first reply. Since `initContent` only gates the action delegate and tells the reply callback to clear the content, nothing stops a second request or another tab switch from happening in the meantime. Two callbacks can then interleave and write into the same list.

I'll add a plain `loading` field. It is set just before each `Controller.Call<Routes>()` request and cleared first thing in each reply callback. The action delegate will check it as well. I'll also disable the tabs with `NavTags.SetItemsInteractable(false)` so a switch can't be queued at all. The early return when `page == maxPage` has to stay ahead of the flag, otherwise the panel could lock with no request out. The catch is re-enabling the tabs: the callbacks need to restore interactability, and probably some error path needs it too if a request never replies. That still needs a look. A test should cover several things: tab clicks during a pending request do nothing, no second request is sent while `loading` is true, and after the reply both the tabs and further paging work again.